Several local variables in the house dashboard code have vague or misleading names. Examples are a loop variable called `source` in a file where "source" also means a feed source, a list called `v`, a flag called `selected` that shadows the idea of a selected machine, and a row height that is named `expanded` in one pass and `rowExpanded` in the other. This makes the two-pass card layout and the alert source choice harder to read and to review. The names should say what each value holds, and the paired passes should use one name. Behaviour must not change.

The house code works today, but several locals are named in ways that hide their meaning. In HouseHostname the fallback loop walks the keys "id" and "nome" of the machine data and calls each one `source`. In this codebase Source is a feed type and `sourceFilter` is a field, so a reader could take the loop for iteration over feeds when it is really a lookup of dictionary keys. I will call it `key`.

In the agent summing loop, `v` holds the used/total pair that CombinedAgents returns. That helper builds a two-element array where a side is null when no pair reported it. The checks `Count < 2` and index 0 being null, and the separate null check on index 1 for the total, read much better against a name like `agentCounts`. The conditions themselves stay exactly as they are: skip when fewer than two entries or when the used count is null, add the total only when it is present.

HouseAlerts has a bool `selected` that combines the `selectedSource` parameter with HouseSourceSelected. The class already has a `selected` member, so this local shadows it, and the meaning is really "read from the chosen source rather than home". Calling it `fromSource` removes the shadowing and makes both ternaries, `sourceFilter` versus "home" and `machines` versus `homeMachines`, read naturally.

The card grid is where the naming matters most. The first pass computes each row's height as the maximum of 255 and every card's HouseCardHeight, and adds it plus `cardGap` to `totalHeight`, so that HouseBeginScroll can clamp the scroll offset. The second pass recomputes the same height to place the details panel and advance `y`. The first pass calls this value `expanded` and the second calls it `rowExpanded`, yet the comment says the two passes must agree or the scroll range and the drawn content drift apart. Giving both the name `rowHeight` makes that agreement visible at a glance. Each one is a local inside its own for body, so reusing the name does not conflict. I will update the comment that mentions `rowExpanded` to say `rowHeight`. Pulling the height calculation into a shared helper would be a bigger change than a rename, so for now I keep the structure and only make the names match.

This is part of a wider naming cleanup. CombinedAgents' `u`/`sl` flags, the queue loop's `compatible` out variable (which SummaryGroupRows treats as `complete`), the grouping locals `inside` and `group0`, the feed parser's `ai`, and the QA test's `saved`/`flow0`-style snapshots get clearer names too, and a redundant parenthesised Map call in the flow code is simplified. Each rename is local to its scope, so I only need to check that no other identifier already uses a new name within the same block.

Because nothing about behaviour should change, the tests only need to confirm that everything still holds. The house grid's total scroll height should still equal the sum of the per-row heights plus gaps, and expanded details should still sit at 255 below the row's top. HouseHostname should still return a stored hostname first and then match the two known tokens. Alerts should come from the selected source only when both flags allow it. The agents summary should still report Used, Known and Total as before. The existing QA feed run should pass unchanged.